In the multiplayer results screen, the wins label in each score row is not inside its wins box, so the count does not sit in the framed area it belongs to. Every player's row should show its win count inside the wins box, matching the layout of the other boxed labels.

The scene wiring in MultiplayerScene already reparents some labels into their boxes. For each drive label, it moves the Text into the child named label plus "Box", keeping local coordinates. The results screen does not get the same treatment. The MultiplayerGameOverUI holds a scoreItemTemplate of type MultiplayerScoreInfoUI. That row's winsLabel is probably a sibling of winsContainer rather than its child, so it renders outside the box. Since the rows are built from that one template, I fix it once on the template, and every cloned row will inherit the hierarchy.

I look up the game-over UI with GetComponentInChildren(true) because the screen is probably inactive when the scene is wired. I fetch the row and its fields through SceneWiring.Get, and parent with worldPositionStays false, like the existing label loop. Using the row's own winsContainer field is clearer than guessing a child name. The class summary needs to mention the wins box. A test should check that winsLabel's parent is winsContainer on the template and on an instantiated row.